When a chat reply contains a run of more than 1000 characters without any whitespace, such as a long link or token string, part of it silently disappears from chat. The whole reply should reach chat, with every chat line still at most 1000 characters.

Right now `generatedContent` is split with the pattern ".{1,1000}(\s+|$)". Each match must end at whitespace or at the end of the text. If a run longer than 1000 characters has no whitespace, no match can start at its beginning, because 1000 characters later there is still no break. `Regex.Matches` then moves forward until a start position can reach whitespace or the end. Everything it skipped never goes into `results`, so that text is lost without any warning.

I keep the whitespace-ending match as the first choice and add a plain ".{1,1000}" as a fallback alternative. Alternation tries the first branch first, so normal prose still breaks at whitespace, and only unbroken runs get cut every 1000 characters. The "." in neither branch matches newlines, so splitting at line breaks works as before. I also update the comment above the split. The test should send a message containing a 1500-character run with no whitespace, then check that the chat lines joined together contain the full run and that each line is between 1 and 1000 characters long.